The terrainSilme script is cluttered. It has an empty explicit constructor, and the bodies of Start and TerrainSil are wrapped in redundant nested braces. The file should read like ordinary Unity C# so it is easier to maintain, with no change in behaviour.

Right now terrainSilme declares a public parameterless constructor with nothing in it. That is pointless, and it also goes against Unity practice, since MonoBehaviours are created by the engine. Start and TerrainSil each wrap their real statements in an extra block that does nothing. Start schedules TerrainSil every 0.5 seconds and finds the "Surucu" object. TerrainSil reads the driver's z position into konum and destroys the game object once the driver is more than 120 units ahead of it.

I'll delete the empty constructor. The compiler supplies the same default constructor, so nothing relies on it being written out. I'll also flatten the two nested blocks and keep the statements and their order exactly as they are. I'm not changing logic here, not even the possible null surucu if "Surucu" is missing, because this is only a tidy-up. No test changes should be needed. A quick play check that terrain pieces still disappear behind the driver is enough.